The ingame tests for level 5 never exercise the Leon block. The test helper that builds the colour grid treats a Leon as empty, so the solver cannot plan matches that include it. I want a test showing that a Leon takes a colour from its list and is cleared after being matched twice, since it has two lives.

The grid helper fills each cell with the block's colour only when it is a movable NormalBlock whose overlay, if it is an IMatchableBlock, can match. Every other cell gets NormalBlock.ColorType.None. A Leon is not covered by that branch, so it appears as empty, and any swap search built on the grid can never line a Leon up with its colour. I'm extending the conditional so that a Leon for which CanMatch() is true contributes its CurrentColor. That keeps the existing NormalBlock path unchanged and adds nothing for blocks that can't match right now. I'm not adding a general matchable-colour interface, because I don't know what the other block types expose and this only needs Leon.

In the level 5 test, after PlayTowards, I find the first Leon by scanning columns 1–10 and rows 1–11. I assert that its CurrentColor is not None, which shows it picked a colour. Then I repeatedly call SwapNear targeting that Leon and perform the swap, up to 10 attempts or until Life reaches 0. Finally I assert Life is 0 and that no engine exceptions were raised. The attempt cap keeps the test from looping forever if no match can be found.